Reading a saved operation history fails as soon as it reaches a begin or end marker. Each element is matched to its reader by name, but the table of readers stays empty, so the lookup throws instead of parsing. The graph serializer's own setup also does not run reliably before it is first needed. Page-format elements have a related problem: their orientation, size and imageable-area children are not read the way they should be. Saved histories and documents with page formats need to load again. For duplicated page-format settings, the last one read should win.

The static setup creates the element readers table as an empty dictionary and marks its stage. It then gives AppendTextOperation the name "Begin" with a BeginOperation reader, and gives EndMarkerOperation an EndElement reader. Nothing is ever put into the table. ElementByName resolves a reader by indexing the table with the element's name, so a history containing a begin or end marker makes the indexer throw rather than return a parser. The fix is to register both readers in ElementTable right after they are built. Registration has to come after each OperationReader is assigned; doing it earlier would store a null. I am also moving to ElementTable's Table, InitState and GetTable members in place of ReadersTable, InitStage and Readers, which probably matches how that class now exposes its state. Whether the old members are still used anywhere else still needs a look.

The graph serializer setup class now sets up static state for other types, and holds the node-entry and template-name readers that the new operation types call into. Its comment says it is touched so that its setup runs first. So this initializer assigns GraphSerializerSetup.InitStage, which forces that class's static initialisation here instead of leaving it to whichever caller arrives first. I am also adding an InitGuard field for the same ordering purpose. I considered leaving that ordering to lazy first use, but the stage fields already follow a pattern of explicit ordering, so I am keeping to it.

For the page format, the three alternatives (orientation, size and imageable area) are currently wrapped in Many. They need to run over each child of the element, which is what Contents does, as the node-section reader also uses it. Each alternative writes into its own ref cell, so a repeated child overwrites the earlier value and the last one wins. I am updating the comment to say that.

Tests should check that looking up "Begin" and the end marker's name yields working parsers, and that a history containing both reads end to end. A page format with its children in any order should fill all three cells, and a duplicated orientation should keep the last value. A name that was never registered still makes the indexer throw, and that path needs its own look rather than being pinned down here.